The setup program (Part 003) has no automated tests. I want tests that drive its dialogs the way a user would, clicking through windows and message boxes, and then check the files, registry values and host settings it leaves behind. The add-in manager tests already have a way to step through open forms, but it breaks down when a step opens a modal box. Any dialog-driving tests must also not run at the same time as each other, because they all watch the same list of open forms in one process.

Today WithForms starts a timer that, on each tick, picks the topmost entry in Application.OpenForms and runs the matching step right there in the tick handler. It then increments tick after the step returns. That works while steps only set fields or close the form. The setup code, though, answers clicks with message boxes. A step that clicks such a button blocks inside the tick handler until the box closes, and the box can only be closed by a later step, which the blocked timer never reaches. So I want each step posted to the form with BeginInvoke. The tick then returns at once, and the next ticks can find the message box as the new topmost form. Because the step now runs later, I take the index with tick++ when the tick fires rather than after the step finishes. The "a dialog stayed open" check and the failure capture then follow that same captured index. The exception is still stored in failure and the form closed, so the test fails the same way as before.

Rather than copy the helpers, I'd make WithForms, Field, Click and FieldTexts internal. The new installer test class can then pull them in with a static using. I'd also look at whether the existing add-in manager tests still pass with the posted steps. They probably do, since their steps don't nest.

Both classes depend on the process-wide set of open forms, so running them in parallel would let one class's timer act on the other's dialog. Putting both in one "Dialogs" collection makes xUnit run them one after another. A test should show that a step which opens a modal box is followed by a step that dismisses it, and that an unclosed dialog still fails.